The send-money review screen's certification text contains links: the privacy policy, the terms and conditions, the My WU terms and the e-sign disclosure. Today the send-money test never checks them. It should check that each link can be tapped and that the My WU terms link opens the right page after the leaving-the-app notice, so broken links in this flow get caught.

The test signs in, answers the security question and lands on SendReviewAndSendPage. It then checks the ¤104.99 USD total and goes on to tick the fraud agreement. The certification texts on that page hold embedded links, but the test checks none of them, so a link that stops rendering as tappable, or that points to the wrong place, would pass unnoticed. Other tests now check link texts with the same "tap link:" markers, and this flow needs the same cover.

On the review screen I will assert a "tap link:" entry for each of the four certification links. I will follow only SendCertifyMyWuTermsText all the way through. Tapping it should bring up the speed bump, and tapping SpeedBumpAcceptButton should report the opened URL. That covers the external-link path without the test opening every page. The total assertion keeps using the review screen string captured earlier, so its order doesn't matter. Whether the flow returns to the review page after the link opens still needs a look before the fraud checkbox tap.